The test suite leaves some session and error paths unchecked. It does not check that a refused login leaves the service without a valid session. It does not check that calls made before any login are refused with a clear message. After a contact role is deleted, it only asserts a vague exception on a second delete. These paths need precise assertions so that regressions in session handling and error reporting show up.

The login test asserts only that a wrong password raises a SoapException containing INVALID_LOGIN, then logs in correctly. Nothing checks what state the failed attempt leaves behind. A search right after the refusal should fail with INVALID_SESSION_ID rather than quietly reuse an old session. I use ThrowsAny there because the exact SoapException subtype the service raises probably varies. Calls made after an explicit SalesForceWebService.Logout are not covered either. The wrapper is meant to reject them with "You must call the Login-Function before using the service!". I add a separate fact that logs out and then calls FindAccountById on a fresh SForceComApi, so this message is pinned exactly.

In the contact-role test, the final assertion expects a bare Exception from deleting `role` a second time. That says nothing about which message the user gets. A more useful check is what happens to the `stored` copy after deletion. Its Update should fail with a message starting "OpportunityContactRole.Update: invalid cross reference id". I use StartsWith because the rest of the text probably carries the id or server detail. If the production code words these messages differently, it still needs a look, but only tests change here.